The font dialog drops part of what the user picks. Clicking OK does not record the chosen superscript/subscript position or underline type, so the PositionType and UnderlineType properties still hold their old values afterwards. An underlined starting font always shows "Single" instead of the caller's UnderlineType. The type list is not enabled or disabled to match the underline box when the dialog opens. A starting size that is not in the size list, such as 11, is shown as "10". Loading the dialog again duplicates the font names. The color lists and the Other color picker also never free their drawing objects. Callers need the dialog to show and return exactly what was chosen.

Right now the OK button has no Click handler at all. Nothing copies the radio buttons or cbxUnderlineType back into positionType and underlineType, so whatever the caller set before showing the dialog comes back unchanged. I'll add a click handler for btnOK that maps radioBtnSuperscript and radioBtnSubscript to the matching PositionType and falls back to Normal. It casts cbxUnderlineType.SelectedIndex to UnderlineType. I'm doing this on OK and not in every change handler because Cancel should leave the properties alone. I still need to check that the underline list items are in the same order as the enum values. That one assumption is what makes the cast correct in both directions.

The load path has the matching bug in reverse. When the starting font is underlined, it sets cbxUnderlineType.SelectedIndex to 0, which throws away the caller's UnderlineType. I'll select (int)underlineType instead. The existing comment says the underline checkbox handler returns early during Load, so the type list's Enabled state is never set at startup. I'll set cbxUnderlineType.Enabled from chkBoxUnderline.Checked right there.

For the size, Convert.ToInt32 rounds the float, so 8.25 becomes 8. When FindStringExact misses, nothing is selected and the designer's "10" stays in place, which shows the wrong size. Snapping to the nearest listed size would also hide the real value. Adding the rounded size as a new item and selecting the index that Items.Add returns keeps what the dialog shows equal to the starting font's rounded size. The font name list gets cbxFontName.Items.Clear() before AddRange, so running the fill twice cannot duplicate every family.

CreateNewFont indexes fsBase with cbxFontStyle.SelectedIndex. The text-changed handler only syncs that index when the typed text matches an item. On a mismatch it returns early, so SelectedIndex can be stale compared with what the user sees. I'll resolve the style with FindStringExact on the current text and fall back to SelectedIndex when there is no exact match. I'll also update the comment in the text handler so it describes that rule. If SelectedIndex is -1 while the text matches nothing, indexing would still fail. The same risk exists today, and the load code sets the style index, so that case is probably rare. It is still worth a look.

The rest is cleanup. The color draw-item code creates a Pen and a SolidBrush on every paint and never disposes them. I'll dispose the pen after DrawRectangle and wrap the text brush in a using block. When the Other path builds newColorPicker1 and reassigns colorPicker1, the old instance is simply dropped. I'll dispose it before the swap. I need to confirm nothing else still holds a reference to the old picker, such as event subscriptions or a parent's Controls collection, before disposing it there.

Tests should cover several cases. Choosing Superscript or Subscript and pressing OK must change PositionType, and Cancel must not. Each underline type must survive being shown and then returned through OK. An underlined font with UnderlineType set to something other than Single must open showing that type with the list enabled. A non-underlined font must open with the list disabled. A size of 11, and a fractional size that rounds off the list, must appear selected as the rounded value. Loading twice must not grow the font name count. A typed exact style name must drive the created font's style even when SelectedIndex disagrees.